When a client wraps item-transaction create, update or delete calls in a transaction, the queued work still points at the business-logic classes in the old NetOpenX.Rest.Netsis assembly. The business layer now lives under NetOpenX.Rest.Dorlevel, so those deferred operations should resolve to the classes there. That way transactional stock-movement requests run the current implementation and do not fail or hit stale code.

In the item-transactions controller, the Post, Put and Delete paths each check for an open transaction. When one is open, they call AddTransaction with a TransactionItem whose ClassName is the assembly-qualified string "NetOpenX.Rest.Netsis.StokHareketBll,NetOpenX.Rest.Netsis". The item also carries a FunctionName taken from nameof(PostInternal), PutInternal or DeleteInternal, plus the task params and a ReturnValue of "TResult<ItemTransactions>". The class is named by string, probably so it can be resolved by reflection when the transaction is committed. Because of that, the compiler can't catch that this name now points at the wrong namespace and assembly. The fix is to point all three strings at "NetOpenX.Rest.Dorlevel.StokHareketBll,NetOpenX.Rest.Dorlevel". FunctionName, Param and ReturnValue stay exactly as they are.

I'm keeping the string form rather than switching to typeof(...).AssemblyQualifiedName. The other controllers being updated alongside this one (EBelge, DinamikDepo, FisAna, Dekomas, HizliTahsilatAna, Stok) all use plain literals, and the resolver may expect the short "Type,Assembly" form, not the full version/culture string. Those sibling controllers need the same rename at the same time, and I should search for any remaining "NetOpenX.Rest.Netsis" literals. A test should open a transaction, post, put and delete an item transaction, commit, and confirm the Dorlevel StokHareketBll methods actually run.